When more than one error dialog with an elapsed-time display is open, they share a single seconds counter, so each new dialog resets the time shown by the others. Also, a dialog closed by its button leaves its progress timer running and still ticking against a closed window. Each dialog should track its own elapsed time and stop its timer whenever it closes, however it is closed.

Right now `elapsedSeconds` is static. Every dialog instance reads and writes the same counter, and each elapsed-time constructor overwrites it with its own start value, so one dialog's display jumps whenever another is created. Two running `progressTimer` ticks also advance the shared value twice per second. Making the field an instance field fixes this directly. Nothing about the counter needs to be shared across dialogs.

The timer problem comes from the button path. It detaches `ErrorDialog_FormClosing` before `Close()` so it can skip the close-wait loop, but that also skips the timer teardown that lives in the Closing path. I don't want to keep the Closing handler attached for button closes, because skipping the wait loop is intentional there. Instead I'm putting the teardown in the Closed handler, next to `BroadcastHandlerRemove` and the `closeWaitTimer` stop, since that handler runs on every close path. The teardown disables `progressTimer`, unhooks `progressTimer_Tick`, and nulls the field. The null check covers dialogs built without the elapsed-time constructor. If the Closing path also stops the timer, running it again here should be harmless, but that still needs a look. The comments on the field and on the button path need updating to match. A test should open two elapsed-time dialogs with different start values and check that each shows its own count, and it should close one by its button and check that the timer no longer ticks.